The code quality settings pane has no test for its Calibrate button. A reader that was calibrated before and has grading turned on offers recalibration. Nothing checks that running it end to end actually calibrates, updates the status label, and writes a new calibration date back to the device. A regression could leave the old "System calibrated" date on the reader, or leave the label stale, and nobody would notice. I want coverage that drives the button the way a user does and confirms both the label and the stored date change.

The existing pane test sets the calibration date parameter to "not calibrated" and asserts the status label shows the uncalibrated text. It never presses the Calibrate button. That button opens a modal CalibrationDialog, and the dialog needs its own Calibrate click before a read result can close it. A plain PerformClick on the pane's button would block inside the modal loop, so nothing after it would run.

To get around that, I'll run a System.Windows.Forms.Timer on the UI thread. The modal loop keeps pumping messages, so the timer's Tick keeps firing. On each tick it walks Application.OpenForms, finds the CalibrationDialog, and clicks its buttonCalibrate, but only once that button is enabled. This mimics the user waiting for the dialog to become ready. I need a using alias for Timer because the name would otherwise be ambiguous.

The StandIn is a DM8600 scripted to answer with a result carrying quality calibration='Passed'. Before connecting, I set the calibration date to "System calibrated" and Enabled to "True", so the pane starts in the recalibrate state. I stop the timer as soon as PerformClick returns, so it can't fire on later forms.

The test should pin down two things. First, labelCalibrate starts with the "lblCalibrate" resource plus a space, which is probably followed by the date. Second, the value returned by reader.OnDevice for the calibration date no longer equals "System calibrated". I won't assert the exact date, because it depends on the clock. As the existing test does, I'll clear pane.Manager before disposal.